When the barracks troop list is cleared and then filled again, the troop entry map keeps stale entries for destroyed list items. Repopulating can then misbehave or throw. The map should match the current list every time it is rebuilt.

Right now, each list item that gets populated is registered in troopMenuEntries through Dictionary.Add. The comment beside it says entries are never removed. ClearView destroys every grid child in a loop that relies on NGUITools.Destroy detaching each child at once, but it never touches the map. So the map keeps references to destroyed list items and their troops across every refresh. At the very least it grows, and lookups can return stale troops. If a list item object were ever reused, Add would throw on the duplicate key.

The simplest fix is to clear troopMenuEntries at the end of ClearView, after the destroy loop. That keeps the map's lifetime tied to the list's. I'd rather not switch to the indexer or guard with ContainsKey. Those would hide the mismatch instead of keeping the two in step. The comment at the Add call needs updating to match. A test should clear and repopulate the view several times. After each pass the map should hold exactly one entry per visible item, and none of the keys should be destroyed objects.